When test keys are on, nothing on screen tells a player which keys exist or that a cheat menu is there. Pressing the ready key as a non-host also does nothing visible. Players should see the test-key list in a corner while it applies, with a click that opens the cheat menu, and be told when only the host can act.

Today PollKeys works out whether test keys are on. That happens either through TestKeysOn or, for a client, through the siege view's TestKeys flag. It then runs the F-keys silently, so nothing on screen marks the mode as active. The ready key only calls CallNext on the server, and a client pressing it gets no response. I'll add a corner panel that follows the same "on" value every frame. It shows the localized key list plus a button that toggles the cheat menu. The panel hides while the cheat menu is open so the two don't overlap. It is built lazily only once Hud.Font exists, since building earlier would probably fail. For a non-host pressing the ready key I'll show an "onlyHost" banner when the siege view is active. I'll also have the tick say "notHost" when it stops because the server is gone.

The test should pin both states. With test keys off, no visible text starts with "Test keys". Once on the island, clicking "click here" and running briefly should leave CheatMenu.IsOpen true. The existing F5 money checks should stay as they are.